The PLCC controller has three problems. First, its audit log entries record the wrong elapsed time: any call longer than a minute shows only the leftover seconds. Second, blank optional inputs reach the Oracle procedures as empty strings rather than database nulls. Third, when the loan-offer or IFSC lookup fails in the database, the error is logged and then swallowed, so the caller receives what looks like a normal, empty result.

Audit durations should be the true total. Missing values should go to Oracle as null. A failure, such as a loan amount the bank cannot read (for example "1,00,000"), should come back as IsResult false with a message.

Every audit call in this controller passes `(DateTime.Now - Event_Start_Time).Seconds` as the elapsed value. `TimeSpan.Seconds` is only the seconds component of the span, so a 65-second call is logged as "5". `TotalSeconds` gives the whole span as a double, including the fractional part, and `Convert.ToString` handles that fine. The same pattern appears in sibling controllers and services, and I am fixing them together so the audit table means the same thing everywhere.

The parameter guards all have the form `(x != null) || (x != "")`. That expression is true for every value: a null passes the second test and an empty string passes the first. So the `DBNull.Value` branch never runs. An empty Tenure, Amount, PartyId, Cardnumber, IFSC code or Ip reaches the procedure as "", and a null reaches it as a plain null Value rather than `DBNull.Value`. The intent is plainly "present and non-empty", so the operator should be `&&`.

I considered replacing each guard with `string.IsNullOrEmpty`, which reads better. However, changing only the operator keeps the edit small and uniform across roughly fifteen nearly identical blocks. It also keeps the exact semantics the author wrote. Whitespace-only strings still count as present under both forms, and I am not widening that.

The catch blocks in the loan-offer method and the IFSC lookup dispose `con` and `cmd`, log through `LogErrorToCCDB`, and then fall out of the method. The `finally` block still runs, and the method returns whatever partial state it had built. The caller cannot tell a database error apart from "no offers". I am adding a bare `throw;` after the logging. That keeps the original stack trace, and the logging and `finally` cleanup still happen before the exception leaves.

The caller probably has its own catch that turns an exception into IsResult false with a StrMsg, but I still need to check each calling action to confirm this. Otherwise the exception would surface as a raw 500. There is also one ordering detail: the catch disposes `con` and `cmd` before `finally` runs, so `finally` must tolerate disposing them twice. It already ran after those disposals before, so rethrowing does not change that. The other pieces changing alongside this are the captcha controller's audit duration, the PDF service wrapping its request and response streams in `using`, and the login service passing the date of birth to Oracle as a date rather than a formatted string.

The test should pin down the rethrow path. If I request an offer for a known party and card with tenure "12" and amount "1,00,000", the bank cannot parse the amount, so the result should have IsResult false and a non-null StrMsg. Before this fix it would have come back looking like an ordinary result. The existing test for an unknown party still expects empty lists, which confirms that a genuine no-data case is not turned into an error. A null-handling check would be useful too: blank Tenure and Amount should reach the procedure as database nulls. That is harder to observe from outside, so the amount-failure test carries most of the weight.